Several UI pieces that the scenes keep visible come up blank or hidden when the game runs. These are the candidate bio on the hot seat and salon screens, the match-testing bios, the waiter test, the pause menu's and loading screen's Kitty with its tip bubble, the title screen's character body, and the online high-score name badges. They should appear and be filled in, as they are in the game, so that tests can check them.

The Program setup already wires scene fields through Engine.SetSceneField: indexed tabs, and highscoreButtonPrefab under highscoreTableParent. It does nothing for parts that the scene holds active but that no code ever activates. HotSeatScreen.candidateBio, SalonScreen.candidateBio, MatchTesting's bioLeft and bioRight, WaiterTesting.waiter and PauseMenu.kitty need to be marked as shown. SmallKitty's bubble needs the same, but it hangs off the "kitty" object, so it takes the on: argument. TitleScreen.body, the OnlineHighScoresScreen name badges and NameBadge.characterSprites are their own objects rather than pieces nested in the parent, so I mark them own. I am declaring these per field rather than making everything visible by default, because hidden panels really do start inactive and get toggled by code.

SetSceneField probably needs new shown, on and own parameters, and that still needs checking. The tests should assert activeInHierarchy on the hot seat bio and on the salon bio after CandidateButton. They should also check the title body and the loading-screen Kitty tip text part way through the load. The pause-menu tip should be read by its path, and highscoreTableParent should be active again after the comparison round trip.